Mouse and trackpad window handling each carry their own copy of the logic that works out which window a clicked collider belongs to. The copies must stay in step, and a fix made to one can miss the other. One shared lookup should give both the same result.

Right now MouseWindowRules, when the raycast hits something, tries four places in order. First the WindowEntity on the collider's parent. Then the windowEntity of a WebviewController on the grandparent. Then a WindowEntity on the collider itself. Last, one on the first child of the parent. TrackpadWindowRules does the same lookup with slightly different code: it skips the WebviewController step only when the parent already gave a window. Having two copies is the real problem, so I'm moving the chain into a static method on WindowHelper that takes the Collider. Both rules classes will call it with hit.Value.collider. I'm not folding it into either MonoBehaviour, because then the other class would depend on it.

I keep the order and the null fallbacks exactly as they are, so behaviour should not change. One thing carries over as it was: the lookup still assumes the collider has a parent and a grandparent. I'll note that rather than change it here. The mouse path used to write hit?. and now uses hit.Value, but that sits inside the existing null check on hit, so it behaves the same. A test should check that each of the four hierarchy shapes resolves to the same window through both input paths.